Every test class that runs form code builds its own windowless host: its own session, thread data, main object and shell, with slightly different user names, folders and prefixes. The copies drift apart, and a change to the host base classes has to be repeated in each one. The comments in the tests are also in German, which many of the people who maintain the suite cannot read. I want one shared test host used by all these tests, with the same behaviour everywhere, and the test comments in English, without changing what the tests check.

This test class, CraftsBaseTests, holds its own nested host under the CraftsFormHelper region. TestSession reports user TEST on client TESTPC, prefix "cbt_", and the temp folder as work and temp path. TestThreadData exposes a public m_Database and a parameterless session. TestMain returns empty or temp-folder values for most paths. TestBsh opens no dialogs: RunModalPage and RunMdiDocument only record the form number in m_Opened, and the break, print and file-dialog members are stubs. CalriDexTests has a near copy under other names (Session, ThreadData, Main, Bsh), with user MEIER on PC1, a work folder passed in, and a fox folder under the base directory. Two copies of the same idea already differ in details, and every new test that runs form code would add a third.

I am moving the host into one shared file in the craftsTests namespace, keeping the names TestSession, TestThreadData, TestMain and TestBsh, so the call sites here stay as they are. TestBsh gets optional parameters for the database and the work folder. A parameterless call falls back to the temp folder, as before, and CalriDexTests passes its database and work directory. The alternative is a base test class that each test inherits from, but that does not fit these classes. They already inherit from nothing, implement IDisposable and sit in xunit collections. Plain helper types are simpler.

Here the nested classes have to go, not just stay unused. A nested TestBsh or TestSession in CraftsBaseTests would shadow the namespace-level type with the same name. The tests here would keep using the old copy without any warning, and the whole point of sharing would be lost for this file. Once they are gone, TestForm, GridForm and OpenForm resolve to the shared host without any edit.

The shared values are not the old ones. The user becomes MEIER instead of TEST, the client PC1 instead of TESTPC, and the temp prefix "tst_" instead of "cbt_". The product id is no longer empty, and GetFoxPath points to a "fox" folder under the base directory instead of the temp folder. I need to check whether any test in this file reads these values, for example in generated file names or in a check on the user. The "cbt_…" strings in the message targets (app:cbt_grid, web:cbt_ctrl) are registered target ids and have nothing to do with tempPrefix, so they keep working. m_Database stays a public field on TestThreadData, so tests that set it after construction still can. m_Opened keeps its meaning. The using of calriDex in the demo-company tests is dropped, which probably means nothing there needs that namespace directly. I should confirm the build still resolves everything.

While I am in these files, I am translating the German comments into English: the note on shared static state and the "ClassicDatabase" collection, the grid scroll comment about one and a half pages, the "SubForm_C2001" name-split comment, and the Crystal Reports note. The meaning stays the same. German message texts the tests assert on, such as "wurde nicht gefunden", stay untouched, because they are output of the code under test, not comments.

No new behaviour needs a test. The check is that the suite builds and that the existing assertions still pass with the shared host. That means the form numbers in m_Opened, the clicks and init counts on TestForm, the grid row windows, and the CalriDex tests running against their own work folder. If something breaks, it most likely comes from the changed session values and needs a closer look, not a new host copy.